Several classes that read XML from Resources each repeat the same steps: load the text asset, return if it is missing, parse it, then pick elements by tag. FlowManager is one of them. I want this shared in one place so the callers stay short and behave the same way.

Today FlowManager.Awake loads VIEWS_PATH as a TextAsset and returns early if it is null. Otherwise it runs the text through a Mono.Xml SecurityParser and fills m_ViewsByAction from the "View" elements, keyed on their "action" attribute. AchievementManager, PackDefinition and LocalizationManager contain the same block with a different path and tag. I'm putting it into a static LoadElements(resourcePath, tag) on SecurityElementExtensions, which already holds GetElementsByTagName. LoadElements returns an ArrayList so callers can loop over it unchanged.

A missing file should not produce null. Returning an empty list keeps the old early return: the loop simply runs zero times and m_ViewsByAction stays empty. After this, FlowManager no longer needs `using Mono.Xml`. LocalizationManager still needs its existence check to fall back to DEFAULT_LANGUAGE before it calls the helper. A test should pin down two cases: a missing resource yields no entries and no exception, and a file with several View elements maps each action to its element.